Message handling in the data core talks to the database through a long list of overlapping action names, such as one for adding a chat message, one for fetching a model by key, plus separate insert, update, replace and "get model" variants in other tasks. Each one needs its own handling, and they do not even agree on what a successful read returns. I want a small, uniform set of generic add, add-or-replace, update and get-by-key actions, handled the same way for every model type, so that storage behaviour is predictable and new models need no bespoke actions.

In this message task, a received and acknowledged message is written with `AddChatMessage` right before `WriteDBMsgChain`. The locally stored note in the send-success path uses the same action, and both `SetLocalData` and `GetLocalMessage` look a message up with `GetModelByKeyId`, passing the type name in `Str0` and the key in `Str1`, then check for `TaskResultTypes.Success`. These are message-specific names for operations the storage layer can express generically. The SQLite executor is gaining one `Execute` switch where writes take `Target` or `Models` and reads take the type name in `Str0` and keys in `Str1`, so every caller should move onto that shared vocabulary.

For the two write sites I use `AddOrReplace` rather than plain `Add`. Incoming messages can arrive more than once, from a sync pull and a push for example, and the same note can be stored again. Replacing on a key clash keeps one row per KeyID instead of failing on a duplicate. The send path elsewhere uses plain `Add` for a fresh pending message, which fits there. Lookups become `GetByKeyID` with the same `Str0`/`Str1` shape. Because these call sites already test for `Success`, their result handling stays as it is, which is not true of the contact task, where a `Data` check has to become `Success`. The `Zaldato.ZalteLio.Enum` using should no longer be needed. I still need to confirm that nothing left in the file depends on it.

The other tasks need the same treatment: `Insert`, `QueryById`, `UpdateModel`, `ReplaceModel` and `GetModel` map onto the generic set, and `Replace` becomes `WriteVersion`. Old enum members have to be retired so that stale callers fail at compile time. Tests should check that storing the same received message twice leaves a single row with the latest content. They should also check that `GetByKeyID` on a stored KeyID returns `Success` with a `MessageModel`, and that a missing key does not report `Success`.